Scrolling the mouse wheel over the valve grid in the water assembly part selector throws an invalid cast error when the app runs under Mono. It works on Windows. The wheel should scroll without error on both runtimes, and a test should guard against the error coming back.

The MouseWheel handler in uctWaterAssemblyPartSelectionV3 moves focus to the control or its parent. It then casts e straight to HandledMouseEventArgs with CType and sets Handled to True. The comment there assumes Windows Forms always passes HandledMouseEventArgs. Mono passes plain MouseEventArgs instead, so CType throws an InvalidCastException on every wheel turn over dgvValves.

My plan is to use TryCast and set Handled only when the cast succeeds. On Mono there is then no Handled flag to set, and the handler just returns after the focus change. I'll also update the comment to name both runtimes.

For the test, I'll open the schedule and find dgvValves inside frm.WaterAssemblyPartSelector. I'll call Control.OnMouseWheel through reflection with a plain MouseEventArgs carrying a wheel delta of -120, which reproduces Mono's behaviour on any platform. The test checks one thing: the call must not throw. Reflection is needed because OnMouseWheel is protected.